In the enemy condition check, the local names in the floor test say the opposite of what they hold. The "different floor" flag is actually true when the enemy is on the same floor as the player. This makes the logic easy to misread and risky to edit. Rename them so the code reads as it behaves, without changing behavior.

Right now the method takes the absolute vertical offset between the enemy and the player and stores it in a variable called otherFloor, which is a distance, not a floor. It then sets isDifferentFloor to true when the condition requires a different floor and that offset is below 1.6f. In other words, the flag is true exactly when the enemy is on the player's floor, and the method then returns false. The logic is correct, but the name says the reverse, so the early return looks like a bug to anyone reading it.

I'll rename the offset to heightDifference and the flag to isOnSameFloor. I won't change the expression, the 1.6f threshold or the early return. A purely local rename touches nothing outside this method. The height uses GameplayDirector.SpawnManager.Player while the distance check uses GameplayDirector.Player. That still needs a look, but it is a separate matter. A test should pin down two cases. With IsDifferentFloor set and a vertical gap under 1.6, the method returns false. With a larger gap, evaluation goes on to the MinDistance check.